The local variables that hold the argument strings for the service install and uninstall steps are named `installation` and `uninstall`. These read like actions or states, not like process arguments, so the code is harder to follow. They should be renamed to say that they are the argument strings. Behaviour must not change.

In the install method, the code formats a string made of a leading space, the quoted executing assembly location and the word "install". It assigns that string to process.StartInfo.Arguments and logs it at debug level before calling process.Start. The uninstall method does the same with "remove". The variables are named `installation` and `uninstall`. The first sounds like the act of installing and the second like a verb, even though each only holds the command-line arguments passed to python.exe. That mismatch is what I want to fix. I'm renaming them to `installArguments` and `uninstallArguments` so the pair lines up and matches the StartInfo property they feed.

This is purely a local rename. The format strings, the Arguments assignment, the logged text and the Start calls keep exactly the same content and order, so the log output stays identical. Each variable is scoped to its method, so nothing else references it and no other code needs to change. A test, if any, only needs to confirm that the arguments built for install and remove are unchanged.